Enum-backed dynamic properties report success on every converted value, even when the owner rejects it, so the editor cannot tell that a change failed. They also still return the old standard-value kind, while related properties now use the Exclusive/NonExclusive scheme. Subclasses should be able to report rejection, enum properties should be exclusive, and description and category should be optional.

At present the enum property converts the incoming value with the TypeConverter and passes it to the abstract SetValueBase, which returns void. The method then always returns true. Whether the owner took the value or ignored it, the caller sees success. I'm changing SetValueBase to return bool and having the setter return that result directly. The earlier return false for a failed conversion check stays as it is. GetStandardValueType returns valueStandartSmall today. Sibling properties are moving to Exclusive or NonExclusive, and enum values are a closed set, so Exclusive fits.

Every concrete subclass that overrides SetValueBase has to be updated to return a bool, which probably means most return true and a few report real rejection. Callers of the constructor keep compiling now that description and category default to null, but I need to check that the base accepts nulls. A test should pin two things. A subclass returning false makes the setter return false, and GetStandardValueType returns Exclusive.